The client's error display only pulls detailed error information from exceptions of the WCF client type. Other Accelerator exceptions fall through to the general branch and lose their richer detail. Any Accelerator exception should get the same detailed treatment, so users see meaningful error messages.

Today the error-string builder checks `e is ClientException` and casts it, then reads `InnerException` and keeps the TargetInvocationException's message on the inner exception. Everything else goes down the general path. `ClientException` comes in through the `ALRIDEX.Accelerator.Common.WCF.ExceptionHandling` import. I want this file to stop depending on that WCF-specific namespace. Any exception derived from `AcceleratorExceptionBase` should produce the fuller summary. I'm assuming `ClientException` derives from `AcceleratorExceptionBase`, so widening the check to the base type still covers it. That needs a quick check.

The fix is to test for the base type and cast to it, then drop the WCF using. I'm not adding a second branch because the body only uses `InnerException` and common members. I still need to confirm the base type exposes whatever else the branch reads beyond `InnerException`. A test should confirm two things: a non-client Accelerator exception with an inner exception now gets the detailed summary, and a plain `System.Exception` still takes the general path.